The data-access base class reuses one cached insert, update, delete and select command per adapter, and that reuse leaks state between calls. Calling the TAccStock parameter insert a second time stacks a second set of parameters on the same command. A plain-text Insert afterwards still carries those parameters. A transaction begun after a command was first created never reaches that command, so later work runs outside it. Each call should run with only its own parameters and with whatever transaction is currently open on the instance, so repeated and transactional use works.

Today every Get*Command method builds its command only once and parks it on DataAdapter. Insert takes the cached insert command, overwrites CommandText and runs it, but never touches Parameters. ParameterInsert sets the TAccStock INSERT text and then adds @Sku, @Qty, @RetailQty and @Store each time it is called. On a second call the command holds eight parameters, and a following Insert of raw SQL still carries whatever ParameterInsert left behind. With positional OleDb binding, that probably misbinds or fails outright.

The transaction side has the same root cause: state is set only inside the "create on first use" branch. The insert, update, delete and transactional select getters copy oledbTransaction onto the command only while creating it and only when it is non-null. The first select getter never copies it at all. So if a command is fetched once, say for a read, and BeginTransaction runs later, that command keeps no transaction. OleDb then probably rejects it while the connection has a pending local transaction, or it runs outside the unit of work. The comment in BeginTransaction even admits that only commands created afterwards pick it up.

I could stop caching and build a fresh OleDbCommand per call. But the adapter's commands are what Update and Fill use, and other code probably relies on them living on DataAdapter. I could also walk the cached commands inside BeginTransaction and patch them, but that misses commands created later and leaves stale references after commit. The simplest rule that covers every path is to assign in the getter itself. Each getter sets Transaction to oledbTransaction every time it returns the command, outside the creation branch, and without the null guard. For parameters, the callers that own the command text clear Parameters right after setting it. Clearing before use, not after, means whatever earlier path left parameters behind cannot leak in, even one that threw midway.

Assigning without the null check matters. When no transaction is open, or once the field is reset after commit or rollback, the command should lose a stale, finished transaction instead of holding it. I still need to check that the commit and rollback code in this class actually clears oledbTransaction; otherwise a completed transaction would keep being handed out. Setting Transaction to null on an OleDbCommand is allowed. All commands share DataConnection, so the transaction always belongs to the command's connection. The comments that describe the old behaviour need rewriting so they no longer promise leftover parameters or creation-time-only transactions.

The price-database base class follows the same caching pattern. Its Insert, parameter insert, update-by-style and text update paths need the same clearing. Its GetSelectCommand, which documents that it never attaches a transaction, should attach the current one like GetTSelectCommand. Other helpers and ParameterInsert-style methods in the project that reuse cached commands probably deserve a look for the same duplicate-parameter pattern.

A test should call ParameterInsert twice on one instance and assert the insert command holds exactly four parameters. It should then call Insert with plain SQL and assert zero parameters. For transactions, it should fetch each command before BeginTransaction and again after it, and assert Transaction is the open transaction. After commit or rollback, it should assert the command no longer carries that transaction, provided the field is reset there.